Every attribute-driven source generator repeats the same Initialize wiring. Each one registers for an attribute on type declarations, calls its Generate method, and adds output only when the source is non-null. Maintainers want that wiring in one shared place, so generators stay short and cannot drift apart in filtering or null-handling.

RecordObservableMemberGenerator.Initialize calls ForAttributeWithMetadataName with the RecordObservableMemberAttribute metadata name. It uses a predicate that accepts only TypeDeclarationSyntax nodes and a transform that casts TargetSymbol to INamedTypeSymbol and passes ctx.Attributes[0] to Generate. It then registers a source output that skips results whose Source is null. DisposableGenerator has exactly the same block with a different attribute name, and probably other generators do too. I'm moving this into a TypeSource.Register(context, metadataName, generate) helper that takes the Generate method group. A base class would be the other route, but it would force an inheritance shape onto the generators; a static helper keeps each one a plain sealed IIncrementalGenerator.

The helper has to keep behaving the same way. It must still filter to type declarations, still use only the first attribute, and still suppress null sources. It should probably keep static lambdas so caching works as before. Once Initialize no longer uses TypeDeclarationSyntax, the Syntax using directive may become unused and should be dropped, as in DisposableGenerator. Generator snapshot tests should show identical output, including that no file is emitted when Generate returns a null source.